After tiles fuse, new lines of three that form on the board are sometimes missed. This happens when an earlier column or row is empty up to its last two cells. Every row and every column should still be checked, so that the chain reactions players expect actually happen.

In the row scan, the inner walk advances x past empty or unmatched cells. Once x is greater than board_tiles_x - 3, no run of three fits in the rest of that row, so the code hits a break. The comment there says "+board_tiles_y value is not reachable", which suggests the break was meant to end the whole search. In practice it probably drops out of the loop over rows, so any later row is never scanned. The column scan has the same fault with y and board_tiles_y. My fix is to use continue, moving on to the next row or column, and to update the comments to match. I'd rather do that than rework the loop nesting, since nothing else in the scan seems wrong and this only affects that one early exit.

The test should pin down both directions, each as a fresh game. First, set up a board where a column has only its last two cells filled before a column with a match. Second, set up the same situation for a row. In each case, swap the tiles that fuse, then assert that the cell where the new line forms holds the fused value 2.